Answering a PROCESSRESPONSE5 step on the data-entry form resets the page to the default panel and button layout before the response is handled. The page being answered loses its current state. This step should keep its layout the way the other response-processing steps do.

Right now needsDefaultReset is 0 only when NextStep is PROCESSRESPONSE4, PROCESSMONTECARLORESPONSE or PROCESSDECISIONRULESRESPONSE. Every other step gets 1 and starts from the default layout. The comment above the check says response-processing steps skip the reset so the page being answered keeps its panels and buttons. PROCESSRESPONSE5 is also a response-processing step, but it isn't in the list, so it falls into the reset branch. That contradicts the stated rule.

The smallest fix is to add PROCESSRESPONSE5 to the existing OrElse chain. I'm not changing how the reset works, only which steps skip it. I could test the enum name for a "PROCESS" prefix instead, but that ties behaviour to naming. The explicit list matches what the comment says. I should also check whether any other PROCESS* steps used by the data-entry routines are missing from the list. A test should confirm that PROCESSRESPONSE5 gets no reset, that the three existing steps still get none, and that setup steps still get the reset.